In Matcher.toExist, the local holding the existence check is called `flag`, which gives no hint that it means "the actual value exists" (neither null nor a Null marker). The variable should have a descriptive name so the method reads clearly. Behaviour must stay exactly the same.

toExist first sets `flag` to whether `_actual` is not equal to null. If that holds, it narrows `flag` by checking that the runtime type of `_actual` is not `Null`. It then copies the result into `flag2` before branching on `_negate`. The logic is correct. The only problem is that `flag` describes its type rather than its meaning, so a reader has to work back through the comment to see it answers "does the actual value exist".

I'll rename it to `exists` in all three places: the declaration, the narrowing assignment and the copy into `flag2`. That keeps the short-circuit order intact, so the type check still runs only on a non-null value. I'll leave `flag2` and the negation branch alone for now, because the rest of its use continues past what I'm editing here. Renaming it is a separate step. Nothing else refers to this local, and the same kind of cleanup is going into Selector, Wrapper and gunpowder. Existing tests should pin down that toExist still fails for null and for Null markers, still passes for real objects, and that negation still inverts each of those results.